The main form exposes the shared settings/message dataset under two names, dsBrilazaConfig and the read-only alias dsAileConfig. The view-settings control uses one name and the web-access control uses the other. That is confusing and leaves leftover names behind. I want a single, neutrally named member that every caller uses.

Form_Main creates one dsSettings instance as a public field, dsBrilazaConfig, and fills it from dsSettings.xml in the constructor. It also defines a property, dsAileConfig, that just returns that same field. Nothing is wrong at runtime, because both names point to the same object. The view-setting control reads messages and combo items through dsBrilazaConfig, and the web-access control goes through dsAileConfig. A reader therefore can't tell that they share the same data. I'll replace both with one public field, dsConfig. I'm not keeping either old name as an alias, since that would keep the ambiguity alive.

Removing the field and the property means every access through m_main has to move to dsConfig. That includes getMessage and getMessageTitle in both controls, and the getViewer…Items calls in the view-setting control. The compiler will flag any reference I miss, so the rename is mechanical. Whether anything reaches these names by reflection or from other assemblies probably deserves a quick search. A test should check that after construction, dsConfig returns the same message text for keys such as AS001I004 as before.